The extra-episode unlock check decides whether each required character (need_character1 through need_character3) is in the player's collection by comparing each UsrCollection entry's item_type against a bare literal 2. Nothing in that check says that 2 means "character." If the item-type numbering ever changes, or someone edits one copy and not the others, the unlock conditions will silently check the wrong kind of item. I want these checks to use the project's named item-type value for characters, so the intent is readable and stays in line with the rest of the codebase.

Right now the routine walks the extra episodes and, for each one, checks up to three required characters against usrCollection. The check runs in two modes. In the first, every non-zero need_characterN must be in the collection, and the code uses continue to skip the episode as soon as one is missing (FindIndex returns less than 0). In the second, finding any one of them (FindIndex returns 0 or more) sets needFlag to true. All six predicates have the same shape: m.item_type == 2 && m.item_id == the required character id. Per the Japanese comments, the check asks whether the item is "registered in the picture book."

The trouble is the magic number, not the logic. The literal appears six times, and what it means depends on a numbering scheme defined somewhere else. The project has a Define class, and my working assumption is that it already holds the item-type codes, including one for characters. I still need to check that Define.ITEM_TYPE_CHAR exists, is accessible from SE.Utility, and equals 2. If its value were different, this would change behaviour instead of just renaming.

I considered pulling the six delegates into one helper, something like "is character registered." That would remove much more duplication. But it is a bigger change in a file whose shape I would otherwise leave alone, and the any-versus-all structure is easy to get wrong while rewriting. For now, the smallest step that fixes the readability and consistency problem is to swap the literal for the named constant in all six places and leave the control flow as it is. A later cleanup can merge the branches.

Edge cases stay as they are. A need_characterN of 0 still means "no requirement," and that guard sits outside the predicate, so it is unaffected. An empty usrCollection still makes FindIndex return -1. Under the all-required rule that skips the episode, and under the any rule needFlag stays as it was. The constant has to be a compile-time const or a static readonly int; in a C# anonymous delegate either one works the same as the literal, and in both cases item_type is compared as an integer.

Apart from confirming the constant in Define, I should search the rest of the project for other item_type == 2 comparisons, and for comparisons against other bare item-type numbers. That would show whether this file was the outlier or just the first one fixed. I won't change those other places here unless the search shows they mean the same thing.

A test should fix the current behaviour in both modes. Build a collection holding a character entry whose id matches need_character1, plus a non-character entry (some other item_type) whose id matches need_character2. In the all-required mode the episode must be skipped, because the second requirement is met only by a non-character item. In the any mode needFlag must become true because of the first requirement. The test should also confirm that requirements set to 0 are ignored and that an empty collection unlocks nothing.